String marshalling between managed and native code goes through several different helper classes across the GeoMap wrapper, including GeoGlobal, MyClass, StrMarsh, UnmanagedData, CommFunc and Jolt. All callers should use one shared helper for converting, freeing and copying strings, so the behaviour is the same everywhere and easier to maintain.

In this file, Open and GetItemByURL convert their path or URL argument with GeoGlobal.ManagedString2UnmanagedStringA, pass the buffer to the CPPGeoMap native call, and then free it. Other wrappers do the same kind of conversion through MyClass, StrMarsh, UnmanagedData, CommFunc or Jolt. That means several parallel helpers for one job, and the free routine differs from place to place. I am pointing every caller at Module1, which is to become the common home for these helpers. I am not merging the helpers into GeoGlobal, because Module1 already carries the conversion plus UnmanagedStringClear, FreeUnManageMemory, DeleteArray and strncpy.

Each switch has to keep the same semantics. Null checks, the point where the buffer is freed, and the ANSI code-page conversion must behave exactly as before. In this file, only the conversion call moves. The CS_free pairing that releases the buffer probably stays as it is. The old helper classes may then have no callers left, and that still needs a look. A test should confirm that Open and GetItemByURL still pass correct paths and URLs, and that a null URL still returns null.